In the list of a case's documents, the marker showing that a document has links to other documents is wrong for every document that was already pulled into an earlier document's group. Those documents never have their own links read, so HasRefDoc reports nothing for them. Every document's outgoing links need to be recorded. Grouping has to stay exactly as it is now.

Right now the grouping loop reads a document's outgoing links only when `doc.NumGroup` has no value yet. The link query runs inside that branch, so a document that an earlier one already placed in its group skips the query entirely. That was fine while the links only fed grouping. HasRefDoc needs each document's own links, though, and it probably comes from `LinkedRcsIsns`. Documents that are already grouped therefore come out with no links. I'll keep whether the document has no group yet before the branch is entered as `opensGroup` and always create `doc.LinkedRcsIsns` as a fresh list. The link rows are then read for every document, and each `ISN_LINKED_DOC` is added to that list.

The numbering rules have to stay the same. The document takes `n_groupnum` only when `opensGroup` is true, and it passes the number on to linked, ungrouped documents only under that same condition. A grouped document's links must not start merging groups. The gaps in group numbers stay the same, because `n_groupnum` still goes up once per document. A test should check that the first document reports HasRefDoc and shares its group with the document it links to, while the linked document, which has no links of its own, does not.